The scripted command driver dies when a line is missing an argument or has a malformed number, such as "wait" alone or "drag" without a distance. A bad drag can also leave the mouse held down. A bad line should be reported and skipped so the session keeps running, including on a device with a comma-decimal locale.

Right now `Game.Do` splits the line and indexes `words[1]` or `words[2]` with no length check. A bare "wait" or "drag x" throws an index exception and takes down the read loop in `Program`. Drag is worse: it calls `Host.Click` and `Frame` before parsing `words[2]`. If that parse fails, `Host.Release` never runs and the button stays pressed for every later command. I check the argument count up front: three words for drag, two for wait, key, tap and touch. Short lines print "missing argument: " and return `!Quit`, like the empty-line case. It is probably worth checking whether any other command reads `words[1]` and belongs in that count.

I also parse `dy` with the invariant culture before the press, so a malformed number fails before anything is held down. Malformed numbers still throw a `FormatException`, so `Program` has to catch `FormatException` and `ArgumentException` around `Do`, print "bad command" and keep reading. An index exception is not an `ArgumentException`, which is why the count check is still needed. The XML float parsing elsewhere moves to the invariant culture, so the game loads under de-DE, which `Play.German` sets for tests. A test should check three things: a bare "wait" reports and continues, a drag with a bad distance leaves no press behind, and a game booted under de-DE still parses its data.